In the Play panel, the back button hides the panel, but "New championship", "Continue championship" and "Quick race" leave it on screen. The next stage then opens on top of or beside the Play menu. Each of these three buttons should leave the Play panel the same way Back does.

The player also has to be able to return. If they cancel the "Start a new championship?" confirmation by answering No, the Play panel should come back. Otherwise they land on an empty screen.

Right now the Play panel gets an EnableDisableButtonScript, and only the back button wires playHide.SetDisable into its click handlers, next to nav.ShowMainStage. The other three buttons call only their stage actions: nav.NewChampionshipButtonClicked, mc.ContinueChampionshipButtonClicked, and mc.CreateChampionshipDataForQuickRace with nav.ShowQuickRaceStage. Nothing hides the Play panel, so it stays visible under whatever comes next. The simplest fix matches the back button's pattern: put playHide.SetDisable first in each of the three buttons' delegate lists. Hiding in the scene wiring keeps the nav/mc methods unchanged. Pushing the hide into each handler would spread the panel's visibility across several methods.

Hiding on click means every path away from those stages has to be able to show Play again. The confirm popup is one such path. Its "No" button comes from Popup with no extra action, and it probably only closes the popup. I'll capture the no button through the out parameter (currently discarded) and add nav.ShowPlayStage to its onClick. I'm assuming the stages' own back buttons already call ShowPlayStage, and that a failed continue does too, for example when the "No saved championship" warning appears. I still need to check both in the nav and mc code. I'll note that assumption in a comment.

A test should check that each of the three buttons deactivates the Play panel, and that pressing No on the confirm popup reactivates it. It should also check that continuing with no save still ends with the Play panel visible alongside the warning.